In the viewer, when a new robot enters the simulation, the robot the user had selected in the robot list loses its selection, and its details (such as the name box) stop showing. The selection should survive robots entering or leaving. Separately, disconnecting should properly release the simulation display rather than just dropping the reference.

When robot lifetime events arrive, the fetch handler clears listBoxRobots and m_listBoxIndexToRobotID, then refills the list and reselects the entry whose ID matches m_selectedRobotID. The trouble is that clearing the list probably fires the selection-changed handler with an empty selection, and that handler likely resets m_selectedRobotID. So by the time the loop compares robot.ID against it, the value is already gone and nothing gets reselected. The fix that fits best is to capture m_selectedRobotID into a local before clearing and compare against that local. I could suppress the event handler during the rebuild instead, but a local copy is smaller and doesn't depend on how the handler is written. Setting SelectedIndex inside the loop then triggers the handler again, which restores the field and refreshes the details.

In the disconnect path, m_simulation is just set to null. I should call Dispose on it first, guarded by a null check, to match how m_client is handled. A test should select the first robot, let a second robot enter, and check that the list still selects "First" and textBoxName still shows "First".